The catalogue screen gets two things wrong. Its stock value includes products whose stock is not tracked, which makes the figure too high. And when a category is deleted, the products that were in it drop out of the category cards, so the shopkeeper cannot find them. The stock value should count only products whose stock is tracked. Products from a deleted category should appear on the Uncategorised card, and opening that card should list them.

The catalogue's InventoryValue probably sums buying price times stock over every product in the shop, ignoring TracksStock. An untracked product still has a Stock number, and that number should not count as money sitting on the shelf. The category tallies are probably built by grouping on the product's category id and joining to existing categories. A product whose category was deleted (with no replacement named) keeps an id that no longer matches anything, so it falls out of every card. Grouping by a null category alone misses it. The fix is to treat any product whose category is missing or unknown as uncategorised. I would do this both where the cards are counted and where ToggleCategoryCommand filters the product list, so the count and the list agree. Deletion might also already clear the product's category and some other path fails, so I still need to check what DeleteAsync does to the products. Probably the cleanest fix is to have deletion clear the category on its products and also make the catalogue tolerate stale ids.

The tests should pin three things. With one tracked product (10 in stock) and one untracked product (5 at 800), the value equals Format.Currency(10_000). After the only category is deleted, there is a single card named "Uncategorised" with a count of 1. Toggling that card lists exactly the orphaned juice.